Edits to a level's schedules cannot be undone today. A mistaken add, delete or duplicate is simply lost. Users need the schedules kept as they were before each change, along with the level and the current selection, so a step can be taken back later.

The file already has a logType enum for ADDSCHEDULE, DELETESCHEDULE and DUPLICATE, but nothing keeps the earlier state of the schedule list. I want a small history class in the same namespace. It holds the masterTVTClass instance and a stack of tuples: an XML string from tvt.SerializeObject of the List<Schedule>, the schedule level as an int, and the selection as a plain object. I am storing a serialized copy rather than the list reference, because the caller keeps mutating that same list and a reference would just show the edited state. A stack gives last-in, first-out order for stepping back. When the list is null, addUndo returns without pushing anything.

The selection is stored by reference, so it probably needs a look whether it stays meaningful after a restore. Another file needs a using directive for QuaviZo.sources so it can reach the class. Restoring from the stack still has to be written, and so does calling addUndo before each edit. A test should check three things: a null list pushes nothing, a pushed snapshot does not change when the list is edited later, and level and selection come back alongside it.